When saving a printers table fails partway, the transaction rolls back, yet rows written before the failure end up marked as saved in the caller's DataTable. Retrying after fixing the bad row silently skips them, so they are lost. A failed save should leave every change pending for retry.

The OleDb update helper sets the adapter's update, delete and insert commands and runs them inside one transaction. The catch rolls back and rethrows. But the DataAdapter by default calls AcceptChanges on each row as soon as its command succeeds. So when a later row fails, say a second "Invoices" row that probably clashes with the existing one, the earlier "Stock" row is already Unchanged in memory while its insert was undone in the database. On retry the adapter has nothing to send for it. Setting AcceptChangesDuringUpdate to false keeps row states as they were until we decide otherwise. I still need to check that the success path accepts changes after commit, or the next save would resend rows.

The test extends the existing printers case. It adds a valid row and a duplicate, asserts the Update throws, deletes the duplicate (an Added row, so it just goes away), retries, and checks that "HP 3" is stored for "Stock".